The Herald in Grid2 only forwards to the end event when spoken to. It leaves no trace that the conversation took place. Talking to him should also record that fact in game state, so that later content or checks can react to it.

Right now the Herald talker at 108 runs a single ForwardToEndEvent and nothing else. Once it fires there is no state to read back. I want a persistent marker, so I'll set a variable before the forward: in the "System" data structure, MartasApple set to 1 using VariableOperation.Set. Setting it to a fixed value, rather than incrementing, keeps repeat talks idempotent. Talking twice still leaves it at 1. I have to put it before ForwardToEndEvent, because that event probably skips anything queued after it, so a variable event placed second might never run.

The variable name is fixed by whatever reads it, so I need to check that "MartasApple" and the "System" structure match the consumer's spelling. I also need to confirm "System" exists as a variable data structure. A test should talk to the Herald and assert that MartasApple equals 1 afterward, and that it is still 1 after a second talk.